The Tribes panel no longer lines up with NetworkManager. It still calls NetworkManager members under short, unclear names, and the same name is used for several unrelated jobs: sending requests, filtering names, censoring text and handling input changes. The other tribe panels (GangSearch, CreateGang, TribeChatListItem) are moving to NetworkManager's descriptive API, and Tribes needs to follow. The panel's behaviour must stay the same. Tribe info loading, create, apply, modify, member actions, name and description filtering, and profanity rejection should all work as they do now, through the same calls the other panels use.

Tribes talks to NetworkManager in four ways. It sends requests and sometimes keeps the returned id, as in tribeLoopID and createRequestID, though the apply, leave and remove actions discard it. It filters user-entered or server-provided tribe names. It checks names and descriptions for bad words. It decodes and censors descriptions coming back from the server. Every one of these goes through names like fjn, fjm, fjq, kgv and kgz. fjm is the worst case because it does four jobs. It sends GetTribeRequest and PostRequest, censors a ref string into GangNameLabel, acts as the onChange delegate for NameInput and DescriptionInput, and takes a (text, label) pair to censor a description. None of that can be read from the call site, and the sibling panels already call NetworkManager by descriptive names.

Each call has to map to the matching descriptive member, judged by its role and not by the old name. Every fjn call, and every fjm call that takes a request object, becomes Send_Request. That matches what GangSearch, CreateGang and TribeChatListItem use for GangInfoRequest, GetTribeRequest, GangActionRequest and PostRequest, so the returned id should still serve as the "pending" marker for tribeLoopID and createRequestID. fjq becomes PrepareUserName_UNTRIMMED for the name filter. kgv becomes Censur_HasBadWords. kgz becomes Base64Decode. The fjm forms become CensurCensorText for the ref-string case and CensureInput for both the delegate and the (text, label) overload. CreateGang already calls CensureInput(text, "cantused") in that last shape.

Censur_HasBadWords takes its argument by ref, as it does in CreateGang. So tribename and tribeDesc are passed as ref locals, and the call may rewrite them. In both the create path and OnTribeSettingApply, tribename and tribeDesc are used again after the check when the JSON is built. I need to check whether this overload changes the string when it finds nothing. If it does, what gets sent could differ from today. The empty-name check still runs first, so the LID_NAME_INVALID then LID_NAME_INAPPROPRIATE order stays the same.

I am deliberately not touching a few things. kgx, used to read TribeDescriptionLabel, has no rename here, and I keep it as it is. Whether it also needs mapping still needs a look. The GameManager calls kay, kan and kag also stay. The comments in this file still refer to fjq, kgv, fjm and kgz. They describe the flow correctly, but their wording will drift from the code, and a later pass could update them.

The wider picture matters as well. NetworkManager has to expose every one of these members with compatible signatures. That includes a static CensureInput that fits EventDelegate.Add, a static two-argument CensureInput overload, and an instance CensurCensorText taking a ref string. The other panels reference the same names. If any member is missing or has a different signature, the build breaks across all of them together, so NetworkManager needs checking alongside this file.

Tests should cover the observable contract. A whitespace-only or stripped-empty name shows LID_NAME_INVALID. A flagged name or description shows LID_NAME_INAPPROPRIATE and sends nothing. A successful create stores a request id that the reply resets to allow a retry. tribeLoopID is set before OnTribeInfoResponse can start the info loop. Descriptions loaded from GetTribeRequest are decoded and then censored before they reach descBoxText or clanDescription. Finally, the name typed into the editor still shows up filtered and censored in GangNameLabel.